A walker standing next to the player at the same height sometimes jumps down through the ground and falls out of the level. Walkers should jump only when the player is close horizontally and at a clearly different height. Otherwise they should stay on the ground beside the player.

The walker's CheckAndJump coroutine polls once per second. Its only distance test is whether the player is within nearPlayerThreshold on X, with no check on Y. When the player is level with the walker, jumpDirection comes out as -1 whenever the player is even slightly lower, and JumpVertically then drops the walker through the floor. Update already uses a stricter check that also requires the player to be more than jumpDistanceThreshold away on Y. I am making the coroutine call IsPlayerNearAndDifferentY so both paths agree. Adding a second copy of the Y comparison would just let the two drift apart again. I also need to update the comment on the coroutine.

For the test, I spawn a walker at (-3, -2.5) in Stage1, beside the player, and assert that it never drops below y = -3.2 within 300 frames.

This change has a side effect on the respawn-shooting test. That test uses Shooter(Pattern.Straight), which probably gives a walker. A walker that now stays on the ground walks into the player and can kill the respawned player before its next shot. I am switching that test to Pattern.Spread, the wanderer that keeps to the right, and noting why in a comment.